The default constructor of BridgePushConstants wraps its whole body in a try with an empty finally. That block does nothing and adds nesting that makes the binding harder to read. The constructors of BridgeInternal, LoadExecutor and Internal follow the same pattern. Each should be tidied the same way, with no change to how Java peers are created.

Today the BridgePushConstants default constructor returns early if Handle is already set. Otherwise it enters a try whose finally is empty. Inside that try, a managed subclass gets its Java peer through JNIEnv.CreateInstance on GetType() and then returns. The exact type instead resolves id_ctor once through GetMethodID on class_ref and calls NewObject. Both paths hand the local reference to SetHandle with TransferLocalRef. The empty finally releases nothing and catches nothing. Unlike the method bindings that use finally to delete argument references, this constructor has no arguments to free, so the block is pure noise.

I am dropping the try/finally and keeping the body, the comment and the early return. The subclass branch and the cached-ID branch should behave exactly as before. An exception from CreateInstance, GetMethodID or NewObject still propagates as it did, because the finally never acted on it. I am applying the same flattening to the sibling constructors. A test should confirm that a plain BridgePushConstants and a subclass both end up with a non-zero Handle.